When the background report runs, it ignores the rate type the user picks in the currency type combo box. Instead it uses a value fixed when the form was constructed. The run should use the rate type selected at the moment it starts, so results match what the user chose.

Right now the packed Myclass argument handed to backgroundWorker1.RunWorkerAsync carries index_ta. The comment beside it says index_ta comes from the constructor, not from cboCurrencyType. So whatever the user changes in that combo after the form opens never reaches the worker. The other values (where, res_bil_type_no, index_pric, f_curr_id_to, curr_value_t, is_d) are all gathered on the UI thread just before the call. The rate type should be gathered the same way. I read cboCurrencyType.SelectedIndex here on the UI thread rather than inside DoWork. That keeps the existing rule that the background thread never touches controls.

One edge case: SelectedIndex can be -1 when nothing is selected. I still need to check how DoWork handles that, and whether index_ta is used elsewhere and might now be stale. I also update the comment. A test should change the combo after the form is constructed and confirm the worker receives the new index.